The prospect importer form still depends on the old XanatekEventAPI logging library and calls the shared helper methods through an unqualified name. Other parts of the program are moving to the shared helpers in the Common namespace and to the TelneniaEventAPI event log. This form should do the same, so the project builds against one set of helpers and one logging library.

Right now the form imports XanatekEventAPI, and it resolves Methods.DeserializeXMLToObject in three places without qualification. Those places are loading a saved template's ColumnMapping, loading the mapping from data.ColumnMapping, and reading a mapping file chosen through the open dialog. The shared helpers now live in a static class Methods under the Common namespace, and the event log is EventCollection in TelneniaEventAPI. I am writing Common.Methods explicitly and not adding a using Common. A bare Methods could then be ambiguous with another Methods type still visible from the form's own namespace or an existing using, and the other converted files (the Reports filters, letters and merge classes) already use the fully qualified form. Swapping the using to TelneniaEventAPI should leave any event-logging calls in this form compiling, as long as they match the new EventCollection signatures. I still need to check that against the rest of the file.

Behaviour to keep in mind: the new DeserializeXMLToObject reads through an XmlReader with DTD processing prohibited and no resolver. A mapping file containing a DTD will now throw. The file-import path is already wrapped in try, so that case has a handler. A test should round-trip a ProspectImporterColumnMappingCollection through SerializeObjectToXML and DeserializeXMLToObject. It should also confirm that existing saved template XML still deserializes and loads into the mapping grid.